The player controller in GiantRun has gameplay tuning values that are hard to read. Thresholds and speeds show up as fractions such as 50f/1000f, 25f/100f or (1f/20f) instead of plain decimals. There is also an unused using System.Security.Cryptography directive at the top. Anyone tuning the run speed, fall height, capture distance or respawn position has to work out each fraction in their head first. I'd like these values written as ordinary float literals and the dead import dropped, with exactly the same behaviour in play.

PlayerController writes its tuning numbers as divisions. The animation speed is reset to (2f/5f) and raised in AddVelocity by _velocity / 5f on top of that base. The fall check compares pos.y against 50f/1000f, and capture happens when pos.z <= (25f/100f). Velocity goes up by (1f/10f) per AddVelocity call. speedUp takes (1f/20f) off _addedVelocity and clamps it at (-1f). resetPlayer starts at (0, 61f/100f, 150f/100f) and moves forward by (35f/100f) when the start falls within (25f/100f) of the broken bridge's z. None of this is wrong. It is just noisy. The file also imports System.Security.Cryptography, and nothing shown here uses it. Removing it still needs a check against the rest of the file.

I'll swap each quotient for its decimal: 0.4f, 0.05f, 0.25f, 0.1f, 0.05f, 0.61f, 1.5f and 0.35f, plus a bare -1f. I'm not pulling these into named constants. That would be more churn for a readability pass, and the inline Japanese comments already say what each check means. The division expressions are all float constant operations the compiler folds. Values like 0.4f or 0.05f are not exactly representable either way, so both spellings should land on the same nearest float. I'll still read each pair for typos, since one wrong digit would quietly move the capture line or the respawn point.

All the comparisons stay as they are: < on the fall height, <= on capture and on both ends of the broken-bridge window, and >= against _maxVelocity. The sentinel test posBreakBridge.x != -1f is also left untouched. This is only a change of spelling.

The same cleanup fits PlayerCollider and PathController. In those files it also means dropping redundant usings of GiantRun and the extra ternaries around boolean results. Nothing here needs a new test. The check is a play session or a small assertion that the fall, capture, respawn and velocity steps behave as they did before the cleanup.